On this invoice form, most of the keyboard behaviour does nothing. Pressing Enter in the invoice number, salesman, warehouse, customer, item name, price, quantity, item discount or discount amount fields, or on the add-item button, does not move focus to the next field. Changing the invoice type does not switch between the customer-account and fund layouts. Leaving the discount amount box does not redistribute the discount. Users who enter invoices from the keyboard have to reach for the mouse, and discounts can be left out of sync. These behaviours should work again.

The form already has handler bodies for this behaviour. TxtInvoiceNo_KeyUp sends Enter to the date, or past it when DTInvoice is disabled. The item-entry KeyUp handlers chain focus on Keys.Enter. CmbTypeInvoice_SelectedIndexChanged swaps in the customer list and locks the card and name when SelectedIndex is 1. TxtDiscountAmount_Leave calls GetDiscountAmount unless the box is ReadOnly. Each of these is an ordinary Private Sub with the right signature, but none has a Handles clause. Unless something calls AddHandler for them, and that still needs a look, no event ever reaches them. That would explain why the form ignores Enter, the invoice type and leaving the discount box.

The problem is wiring, not logic. I can connect the subs in two ways: Handles clauses on each sub, or AddHandler calls in Load or the constructor. The controls are probably declared WithEvents in the designer part, because the sibling forms FrmSalesInvoices, FrmSalesInvoicesCashier and FrmReturnSalesInvoices are getting the same Handles treatment on the same kinds of controls. I'll check that the field names match exactly, including the unusual spelling CmbWarehoseName. Handles keeps the binding next to the sub and matches how the other forms are being fixed. AddHandler would put the wiring somewhere else and would risk double subscription if Load runs more than once. So I'm adding Handles to each sub, one event per sub, and leaving the bodies as they are.

The biggest risk is double firing. If the designer file or a Load routine already attaches any of these subs with AddHandler, adding Handles makes the sub run twice. Focus would then jump two fields, or GetDiscountAmount would run twice. Before I finish, I'll search the project for AddHandler on each of these members and remove any duplicate. The KeyUp handlers also use On Error Resume Next. Failures inside them will stay silent once they are live, so a broken focus target won't raise an error.

There are also behaviour changes to watch once these fire. CmbTypeInvoice_SelectedIndexChanged will now run while the form is being filled, for example in FillData or when an invoice is loaded, and not only when the user picks a type. Setting the index in code could therefore lock fields or reset the payment type during load. I need to check the load order. TxtDiscountAmount_Leave skips GetDiscountAmount when the box is ReadOnly, and that check now matters in practice. The KeyUp handlers act on Enter, and a KeyUp can arrive from a key pressed in the previous control. Some double-advance may show up, though the sibling forms have the same design.

Outside this file, the same fix is needed in the other invoice forms. There, other handlers have the same missing wiring: CmbNameSalesman_Leave, TxtTaxPerItem_KeyUp, CmbBatchNo_KeyUp, CmbItemNo_Leave, TxtDiscountItems_KeyPress and TxtDiscountPer_Leave. Each of those forms needs the same check for existing AddHandler calls.

A test should check these points:
- Pressing Enter in TxtInvoiceNo moves focus to DTInvoice when the date is enabled, and past it when it is disabled.
- Each item-entry field sends Enter on to its next field.
- Setting CmbTypeInvoice to index 1 shows the customer list and locks the card and name.
- Leaving an editable TxtDiscountAmount recalculates the distributed discount, and leaving it while ReadOnly does not.
- Each handler runs exactly once per event.